The log reader still borrows common pieces from the ClearAccess.CStorage library: the shared task helper, the file-server settings and the operating-system enum used when writing NetApp error logs. Different files in the project name three different operating-system enums (ClearAccess.CStorage, ManageOntap and CEnumerations). This ties the reader to an outside assembly and makes it unclear which definition is authoritative. The reader should build and log against its own single set of these types, with no dependency on ClearAccess.CStorage, so it can ship and evolve on its own.

This file pulls CommonTasks, FileServerInfo and Scanner in through using-aliases that point into ClearAccess.CStorage and ClearAccess.CStorage.Parser. Every catch block that calls m_ObjCommonTasks.WriteNetAppLog passes ClearAccess.CStorage.OperatingSystem.NetApp, fully qualified. That includes CheckNetAvailability, ReadXMLContent and the two ReadXMLFile paths. Elsewhere in the project the same argument is spelled ManageOntap.OperatingSystem.NetApp in TrackChanges and CEnumerations.OperatingSystem.NetApp in the duplicate-event check. So the reader is compiled against several copies of what should be one enum, and the log helper's signature decides which one actually fits.

I want the reader to use its own CommonTasks, FileServerInfo and OperatingSystem. The new NetAppApi class already constructs a CommonTasks inside the LogReader namespace. In this file I drop the three aliases and write the enum simply as OperatingSystem.NetApp, matching the other files. I could instead keep the aliases and repoint them, but that keeps an indirection whose only purpose was to bridge to the outside library. Plain names that resolve in the LogReader namespace are simpler, and they read the same in every file.

Resolution needs care. System is imported, and System.OperatingSystem is a real class. An unqualified OperatingSystem only binds to ours if it is declared in the LogReader namespace, which a type in the enclosing namespace wins over using-imports. If it is declared in ManageOntap instead, the name is probably ambiguous with System.OperatingSystem, and I need to check where it lives. The same goes for Scanner: once its alias is gone, any remaining use in this file must resolve to a LogReader type, or the use has to go. The ReadXMLFile catch blocks pass empty host and path strings. That behaviour stays as it is.

The project reference to ClearAccess.CStorage can only be removed once no file uses it any more. The WriteNetAppLog overload must accept this enum, and the short single-argument form that NetAppApi uses must exist too. The build itself is the main test: with the old assembly unreferenced, every file should compile against one OperatingSystem. A small check should confirm that a forced failure in CheckNetAvailability or ReadXMLContent still writes a NetApp log entry to the configured error file path.